When a user without rights to this page is sent back to Menu.aspx, the redirect does not end the request. The rest of Page_Load still runs, and so do postback handlers such as add, delete and the select-all checkbox. The request should stop doing page work once the user has been redirected.

At present, Page_Load checks whether the user may use the page. On failure it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Because the redirect is passed false, no exception is thrown to unwind the call. Execution falls through to the code after the check, which closes conUrl and continues loading. The page lifecycle also goes on to raise postback events, so btAdd_Click, btDelete_Click and chkAll_CheckedChanged can still run their inserts, deletes or list changes for a user who was just refused.

I would rather not switch to Redirect with true, since that brings thread-abort exceptions and changes how the existing cleanup runs. Instead I keep the non-throwing redirect. In the denied branch I record the outcome in a page-level flag, isAccessDenied, close conUrl there, and return early. The add, delete and select-all handlers each check the flag first and return if it is set. The connection must still be closed on the early return, which is why the close is duplicated in that branch. Other event handlers in the page probably need the same guard, and I still need to check them. A test should post back btAdd or btDelete as an unauthorized user and confirm that nothing is written and the response is a redirect to Menu.aspx.